The config-loading loop in the GUI code, like several neighbouring spots, uses vague local names such as `str` for the line it reads. That makes the code harder to follow. The names should say what they hold, with the file's behaviour unchanged and nothing else touched.

Right now the loop that reads FILE_CONFIG stores each line in a variable called `str`, initialised to null. It matches the "back=", "style=" and "font=" prefixes case-insensitively through ToLower and keeps the value with Substring at offsets 5, 6 and 5. The name `str` says nothing beyond the type, so I am renaming it to `line`. The null initialiser goes too, since the while condition assigns it before any read. This is a pure rename, and I am not folding this loop into the split-on-'=' approach used in the config ReadIn. That would change behaviour: ReadIn trims keys and values, and this loop does not.

The same vague naming turns up elsewhere, so I am fixing those names at the same time. In ReadIn, `str` becomes `line`. The timer parameters `inter` and `interVal` become `interval`, and `num` becomes `count`. In the GUI file, `end` becomes `previous`, `str` becomes `step`, and `exception1` becomes `exception`. Nothing observable should change, so the check is that it compiles and existing behaviour holds. That includes a repeated key overwriting an earlier one, and the case of values being kept.